The loyalty public API client in the service proxy carries small bits of redundant code. The AutoMapper calls in `SendLoyaltyActivationCode`-style methods and `SignOutMember` write out the full `AutoMapper.Mapper` name. `SignOutMember` also ends with an empty `return;` in a void method. These add noise and stand out from the style being applied across the proxy classes. I want the file tidied so it reads consistently, with no change at all in what requests are sent, how responses are mapped, or when errors are thrown.

Today the activation-code method builds a service request and sends it through `_jsonWebClient.MakeServiceRequest`. It then maps the contract `SendLoyaltyActivationCodeResponse` into the local response type via `AutoMapper.Mapper.Map`. `SignOutMember` maps the `LoyaltySignOutRequest` into a `SignOutMemberRequest` the same way, calls `MapClientIdentifiers`, and posts to "member/signout". It throws if `ResponseCode` is non-zero and otherwise hits a bare `return;` right before the closing brace. That `return;` does nothing in a void method, and the namespace prefix on `Mapper` is probably unneeded if the file already imports AutoMapper. It is pure clutter, in line with the redundant casts, parentheses and namespace qualifiers being cleared from the neighbouring proxy classes.

I plan to shorten both calls to `Mapper.Map` with the same generic arguments and destination instances, and to drop the trailing `return;`. The one real risk is name resolution. I need to confirm that the file has a using for AutoMapper and that nothing else called `Mapper` is in scope, through this namespace, a nested type, or another using. Otherwise the short name could bind to something else or fail to compile. The `global::DrataLin...` qualifiers on the contract types stay as they are. They guard against the `Calrevel.Connect.DrataLin` namespace shadowing the root `DrataLin`, so that prefix is not redundant in the same way.

Behaviour should be identical. A build is the main check, and the existing tests for these two methods should still pass unchanged. Any test worth having would pin down that a non-zero `ResponseCode` still throws the same "Failed to sign-out of loyalty" exception, and that the mapped response is unchanged.